The fight camera code no longer builds against the rest of the battle drawing code. It still asks the visible-draw mode for an actor's camera track by a name that mode does not use. It also reads its zoom and Y-rotation presets from Core, which is not where the fight-scene camera tuning is kept. I want this file to use the same lookup and the same preset source as the other fight code, with no change in behaviour. Focusing on actors and restoring the saved camera zoom and rotation should work exactly as they do now.

The file looks up an actor's camera track in three places: when focusing on an actor, when returning to the last operated actor (`mLastOperationIID`), and when following `mTargetIID`. Each time it calls `DP_BattlefieldDraw.Single.VisibleMode.GetCameraTrack`, which gives back a `Transform` and an angle as out parameters. If the transform comes back null, the code bails out. On the last-operation path it also bails when `YQ2CameraCtrl.Single.IsObjMode` is false. Restoring the saved camera parses `oversightRadius` and `cameraScale` from strings and clamps them against constants read from `Core`.

The lookup on the visible mode is exposed as `M6A5E`. That name is unclear to me, but the other drawn-actor code, such as the new object-line actor, calls it with the same three arguments. The other fight code reads camera presets from `FightGlobal.SCENE_CAMERA`. So this file is the one out of step, and the fix is to point it at those names.

I could add a `GetCameraTrack` wrapper on the visible mode instead, and leave the call sites alone. I won't, because that gives the same lookup two names and future callers would have to pick between them. Keeping a copy of the presets in `Core` has a worse version of the same problem: two sets of numbers that can quietly drift apart. I'll rewrite the three call sites in place and switch every preset read to `FightGlobal.SCENE_CAMERA`. Whether anything else still reads the `Core` camera fields needs a look before those fields can go.

The clamping logic itself stays the same. If the scale fails to parse, it falls back to `FreeCamera_Scale_End`; if the rotation fails, to `CameraY_Xuanzhuan_End`. A scale strictly below `FreeCamera_Scale_StopRange_Min` becomes `FreeCamera_Scale_End`. A scale strictly above `FreeCamera_Scale_StopRange_Max` becomes `FreeCamera_Scale`. A rotation strictly below `CameraY_Xuanzhuan_StopRange_Min` becomes `CameraY_Xuanzhuan_End`, and one strictly above `CameraY_Xuanzhuan_StopRange_Max` becomes `CameraY_Xuanzhuan_Start`. Values in range, including values exactly on a bound, are kept. The one real risk is that `SCENE_CAMERA` holds different numbers than `Core` did. I need to compare them field by field, because any difference would change how a restored camera looks.

The null-transform handling must survive untouched. An actor that isn't drawn, or whose track has gone away, has to take the early-return path on all three call sites. The out parameters are still declared uninitialised before each call, and that relies on the renamed method keeping its out signature. I'll confirm that it does. Apart from the lookup and the presets, this file doesn't touch the other renamed visible-mode members, the eye camera and the draw-depth counter. Those are for the billboard and hero-panel code to handle.

A test should pin down the restore logic. Empty or garbage strings should yield the End presets. Values just below each minimum should yield End. Values just above each maximum should yield `FreeCamera_Scale` for scale and `CameraY_Xuanzhuan_Start` for rotation. Values in range, including exactly on a bound, should come back unchanged. A second test should focus on an actor id with no drawn track and check that the camera is left alone.